The loop that keeps the colour pickers on each system tab in step with the saved colour settings calls its property panel `wPSP`. The name is cryptic, and it sits in front of every one of the many picker accesses in that loop, so the block is hard to read and review. The panel variable should get a plain, descriptive name. Behaviour must stay exactly the same: the same colours are compared and copied in the same direction, alpha included. The point is readability, so later edits to this colour-sync code are less error-prone.

Inside the loop over `this.SystemTabs.Items`, each `SystemTab`'s `PropertiesExpander.Content` is cast with `as` to a `PropertyStackPanel` and stored in a local called `wPSP`. For each colour the code does the same thing. It builds a `System.Drawing.Color` from the picker's `SelectedColor` channels (A, R, G, B) and compares it with the matching `PellaRen.Properties.Settings.Default` value. If they differ, it either pushes the setting into the picker as a `System.Windows.Media.Color`, when `propertiesToColorPickers` is true, or writes the picker's colour back into the setting. The colours covered are background, text font, power source, converter, LDO, capacitor, resistor, load and net.

Nothing here is broken. The problem is the name: `wPSP` is unclear and appears on five lines of every colour block, so the variable is the noisiest part of code that is already repetitive. I am renaming it to `propertyStackPanel`, which simply states what the variable holds and matches its type, `PropertyStackPanel`. It is a local declared inside the `foreach`, so the rename cannot reach outside that scope.

The code invites a bigger cleanup. The same compare-and-copy pattern repeats nine times, and a helper that takes a picker and a settings getter and setter would collapse it. I am deliberately not doing that now. Folding the blocks together changes the structure and risks mixing up a picker with the wrong setting. Such a mistake is easy to make and hard to spot in review when each block differs only by the colour name. A pure rename keeps this change mechanical and obviously correct, and it will also make any later refactor easier to read.

I will keep the surrounding layout as it is. The continuation lines of the `FromArgb` calls in the `propertiesToColorPickers` branch keep their current indentation, even though the longer name throws off the visual alignment with the opening parenthesis. Re-aligning dozens of lines would bury the rename in whitespace noise. The channel order A, R, G, B and every setting name stay as they are; only the identifier changes.

What else needs checking: the loop continues past the net colour block, and I have to make sure no later use of `wPSP` survives in the rest of that `foreach` body. Otherwise the build breaks on an undeclared name. I will search the whole file for `wPSP` after the rename. It is a local, so no other file can refer to it, but a leftover inside this method would be caught by the compiler anyway.

For testing, behaviour should be identical before and after. A useful test pins down both directions of the sync for at least a couple of colours. With `propertiesToColorPickers` true, a differing setting should end up in the picker, alpha channel included. With it false, the picker's colour should end up in the setting. It should also check that nothing changes when the picker and setting already match. If such a test already exists, it should pass unchanged. If it does not, adding one now would protect the later refactor of these repeated blocks as well.